In the pause handler of GameApplication, the local variable that holds the seconds elapsed since the last resume has an unclear, abbreviated name. Renaming it would make the background analytics event easier to read and maintain. Behaviour should not change.

When pause is true, the handler works out the whole number of seconds between System.DateTime.Now and GameArchives.s_game_time and stores it in a local called diss. That value then goes into the "background" event dictionary under the "time" key. The comment above it already says what it holds, but the name itself tells a reader nothing and has to be deciphered. I want to call it seconds so the name matches the comment.

This is a pure rename. The cast to int, the TotalSeconds computation, the "time" key and the other dictionary entries ("Number", "allNumber", "outLv") all stay the same. The variable is local, so only its declaration and its one use in Dictionary.Add need updating, and no other file is involved. No new test is needed. It is worth checking that the event still gets the same "time" value, but nothing about that value changes.